Across the generated table classes, the key-assignment methods and the table-definition builders store results in throwaway locals before using them: a key value that is assigned straight on, a TableDefinition that is returned straight away. This clutters code that should read uniformly and stay easy to scan. The goal is simpler code with identical behaviour.

In this file, the batchnum key path calls KeyGenerator.GenerateLegacyKey(dataSourceName, LegacyKeys.BatchNum), puts the result in a local long named value, and then copies it into batchnum. The table-definition builder does something similar: it builds the "iatransferqueue" TableDefinition into tDef and then returns it. Neither local is read anywhere else, so I can assign the generator result directly and return the constructor expression directly. The same pattern appears in the other entity classes, such as wkstationgrp, ruleset, configlog and tilegroup, and I'll clean them up the same way so the code stays consistent.

This is purely cosmetic. The arguments, the counter IDs, the DbSpace values and the "dranerel" owner all stay exactly as they are. Assignment still goes through the same field or property, so any change-tracking in a setter behaves as before. I'm leaving the comments alone. That includes the one noting that the literal "iatransferqueue" can drift from the TableName derived from the class name, since that concern is unrelated to this cleanup. A compile plus the existing save and schema tests should be enough to confirm that the generated keys and table definitions are unchanged.